Deduplicating saved messages with SavedMessageComparer is unreliable. Copies of the same message whose MsgID differs only in letter case are not collapsed by Distinct, and ID-less messages can slip through too. The hash has to agree with the comparer's equality, so that deduplication and hashed lookups behave consistently.

Right now GetHashCode in SavedMessageComparer disagrees with Equals in two places. When MsgID is null or empty, it hashes the string form of obj._date. Equals compares only MsgID, so two ID-less messages count as equal but usually land in different buckets. When MsgID is present, it hashes the raw string, while Equals ignores case. So "ab12-cd" and "AB12-CD" are equal but hash differently. Distinct and HashSet check the hash first, which means they never find these duplicates.

For the ID-less case, any value taken from the message other than MsgID risks the same mismatch, so all of them should share one constant hash. Returning 0 is enough. For the ID case, the hash should come from StringComparer.CurrentCultureIgnoreCase. That is probably the comparison Equals uses, and I still need to confirm it matches exactly. A mismatched culture or ordinal setting would break the contract again. A test should check that two messages whose IDs differ only in case collapse to a single element under Distinct with this comparer.